The two LSOBSSTAT lookups by type only search the context's Added, Unchanged and Modified entries. If a matching LSOBSSTAT has been deleted in the context but not yet saved, the pending scan skips it, so the lookup does not reflect that deletion and can still end up handing back a record that is about to disappear. Both lookups should take unsaved deletions into account, the same way the other finders in the business layer are being brought into line.

Both methods first return null for an empty type. They then ask the ObjectStateManager for entries in the Added, Unchanged or Modified state, keep only LSOBSSTAT entities, and cast each one to look for a match before anything else happens. Deleted entries never reach that loop. That is the cause: a record the caller has already marked for deletion is invisible to the pending-changes scan, so whatever follows probably treats it as if nothing had happened to it.

The smallest fix is to add EntityState.Deleted to the state mask in both methods, so deleted entries are visited in the same single pass. I could instead filter deleted keys out of a later store query. But the other finders use the same pattern for LSUDC, SYSLIST, TOFP, NODUDC, MSECUDC, PARAM, UGRIGHTS and SECMP, and they are all getting the same mask change. Keeping one scan over the tracked entries keeps this file consistent with them. Reading properties off the entity object of a Deleted entry still works, so the cast and the comparisons in the loop are fine.

The part I still need to look at is what each loop body does on a match. The PARAM finder already has a Deleted check, and with the wider mask it now gives null for deleted records. If these two bodies simply return the matched entity, a deleted one would be handed back, and they would need the same treatment. Tests should delete a matching LSOBSSTAT in the context without saving, call both lookups, and confirm no live entity comes back. Added and modified matches must still be found as before.